If the saved player car is inactive in the selection scene, the menu looks it up before activating it, so the lookup fails and the car neither shows nor turns. A stored choice should always appear and rotate from the first frame, whatever its scene state.

Right now SelectionMenuScript sets SelectedCar from GameObject.Find(GameControl.PlayerCar) before the chain of if-blocks that activates the matching car and deactivates the others. GameObject.Find only returns active objects. So when the scene holds the stored car inactive, Find returns null, and dereferencing .transform fails. The existing comment even states the precondition that the car must already be active. That is exactly the case that breaks.

The simplest fix is to do the lookup after the activation chain. The car named by PlayerCar is active by then, so Find succeeds. I could instead keep serialized references and pick one by name. But the four cars are already fields used with SetActive, and reordering is the smaller change. The comment needs rewording to match. An edge case stays: if PlayerCar matches none of the four names, nothing is activated and Find still depends on the scene. I keep that note in the comment. A test should start with a stored car forced inactive, run a couple of frames, and assert the car's rotation has moved away from identity.